The query/retrieve form's C-FIND code has collected clutter. Each response handler declares a MethodInvoker local whose only job is to be assigned inside the BeginInvoke call that adds a grid row. The query loops copy patname, patid and the study UID into throwaway string locals before building the request. The study-grid click handler reads a row into a variable it never uses. This noise makes the handlers harder to read and review. I want them simplified so that their behaviour is exactly the same: same queries, same rows added to the same grids on the UI thread.

Right now PatientListResponse, StudyListResponse and SeriesListResponse each start by declaring MethodInvoker action = null. At the end, each one calls the grid's BeginInvoke with action = () => grid.Rows.Add(...). The assignment exists only so the lambda gets a delegate type that BeginInvoke(Delegate) can take. The local is never read anywhere else. StudyQuery, SeriesQuery, the study re-query on click and the study-grid cell handler all follow one pattern. Each copies a field or parameter (patname, patid, studyuid, StudyInstanceUid) into a new String local, then passes that local to DicomCFindRequest.CreateStudyQuery or CreateSeriesQuery. The cell handler also builds DataGridViewRow row from study_dataGridView.Rows[selectedrow] and never uses it. It reads the UID from Rows[selectedrow].Cells[10] directly.

None of this is a bug. It is dead state that makes a reader wonder whether action or row matters somewhere. The fix is to remove the indirection without changing behaviour.

For the delegate, I keep MethodInvoker as the type and cast the lambda inline: BeginInvoke((MethodInvoker)(() => ...)). I could switch to new Action(...) or declare a helper, but the MethodInvoker type is already used in this file. An inline cast is the smallest change that still satisfies BeginInvoke's Delegate parameter. It keeps the same delegate type, so the WinForms marshalling path stays the same. A bare lambda will not compile against Delegate, so the cast is needed.

For the query locals, I pass patid and patname straight to CreateStudyQuery and keep the argument order: ID first, then name. That matches the old patintid, patint order. The one subtle point is that the copies took a snapshot of the fields at the moment the request was built. Passing the fields directly reads them at that same moment, since the call comes right after where the copy was. So the values that reach the request are identical. Strings are immutable, so no aliasing issue appears either. In SeriesQuery, studyuid is a parameter, so inlining it is trivial. In the cell handler, StudyInstanceUid is already a local assigned from the cell, so the extra Study copy adds nothing.

Some things I leave alone on purpose. The InvokeRequired checks stay as they are. When InvokeRequired is false the row is still not added, which is existing behaviour this cleanup does not address. The retry loops on Complete also stay, along with the MessageBox calls on non-success status and the StudyInsUid and SeriesInsUid field assignments. Any change there would alter behaviour and belongs elsewhere. No other file refers to these locals, since they are method-scoped, so nothing outside this form needs touching.

A test should run a study query and a series query against a PACS or a mock SCP. It should check that the grids get the same rows in the same column order as before, and that the rows appear from the background response thread. It should also confirm that clicking a study row still issues a series query for the UID in column 10. A C-FIND request with patient ID and name should carry them in the correct attributes, so the argument order is not swapped by accident.